When the online update of selected QSOs in the QSO Archive stops partway because of an error, the error is only written to the log and the user still sees the normal success message. The failure that ends the run should be shown to the user instead.

Today `UpdateWorker_DoWork` wraps the whole loop in an outer catch that calls `LogWriter.Write(ex)` and swallows the exception. The BackgroundWorker therefore completes normally, and `UpdateWorker_RunWorkerCompleted` goes to its success branch. This happens even when a non-numeric zone in `int.Parse(country.ItuZone)` has aborted the run. A call with no known country probably fails the same way when the code reads `country.Dxcc`.

I will keep the logging and add a bare `throw;` so the original exception lands in `e.Error`. Showing a message box from DoWork would run off the UI thread, whereas the completion handler runs on the UI thread. In that handler I will add an `e.Error` branch after the cancellation check, so an abort by the user still shows its own message. Failures of single lookups inside the loop stay logged only. I will also update the doc comments to match.

The test invokes `UpdateWorker_DoWork` through reflection, using a log that holds one QSO with call ZZ9ZZ. It expects a `TargetInvocationException`, which is the reflection wrapper around the exception that now escapes the method. The test first sets `updateWorker` to a fresh BackgroundWorker, probably because DoWork reads that field.